Toggling the AVMD trace-line menu item on the live monitor notifies every connected client on a background thread. If any client callback fails, for example because a client has disconnected or its channel has faulted, the exception escapes that thread. An unhandled exception on a worker thread can bring down the whole monitor process, and nothing is logged. Switching the trace line on or off should never crash the monitor because of a client. A failed notification should be recorded in the error log, and the monitor should keep running.

In the menu's CheckedChanged handler, both the checked and the unchecked branches start a new Thread whose body does the same work. It logs the sequence arrow, builds a ClMoniVisibleNtyData with visibleFlg set to true or false, and calls ClMoniVisibleNty with VisibleType.TraceLine on each IClient in ServerImpl.Clients. The comment notes that this is off the UI thread so the local display never waits on clients. Nothing in the thread body catches anything, though. A remote callback that throws, or the client collection changing while it is enumerated (I can't rule that out without checking how ServerImpl.Clients is guarded), leaves an unhandled exception on a plain Thread, and in .NET that terminates the process.

My fix is to wrap the whole body of each lambda in a try/catch(Exception). The catch logs through APLog.Print with the "TRACE" category, LogLevel.ERROR, and a message that names LiveMainFormIP.mnuAvmdTraceLine_CheckedChanged followed by ex.Message. I considered a per-client try inside the loop, which would let the remaining clients still get the notification. That would change the delivery semantics, and one guard per thread already stops the crash, so I keep the guard around the whole body for now. The catch includes the sequence log call and the data construction too, so nothing in the thread can escape. The local UI update and the thread start are not touched. The two branches stay duplicated. Folding them into one helper would be tidier, but it is outside this fix.

A test should pin down two things. First, a client whose ClMoniVisibleNty throws must not terminate the process. Second, an ERROR entry carrying the exception message must be written. Other thread launches in this form that call client callbacks probably have the same exposure and still need a look.